The name-entry flow and the banned-word filter have no test coverage. When the story's Name task runs, it opens the name panel, and that panel should refuse any name containing a banned word and accept a clean one as the player's name. Nothing checks this today, so a regression could let offensive names through or block ordinary ones without anyone noticing. I want tests for the whole flow and for how the filter treats individual words: letter case, and whole words versus longer words that merely contain one.

The test file already has in-town scenarios that use the InTown helper and Click, for example the BuyLives test. Nothing in it exercises BehaviorDesigner.Runtime.Tasks.Name or IllegalCharFilter. The Name task has OnStartAction, which should show p_namePanel, and OnUpdateAction, which should report Success once the name is set. The panel has an input field, a confirm button, and an "illegal" marker object that probably only exists while the text is banned. Driving the real task through the panel, instead of calling PlayerLogic directly, tests what the story actually depends on.

For the flow test I start the task with _type set to UIName.ENameType.PlayerName and wait until the panel shows. Then I set input.text to "Bullshitter" and check that confirm is not interactable and the illegal marker is there. I switch to "Alice" and check that confirm becomes interactable and the marker is gone. I click confirm, wait for the panel to close, and check PlayerData.player_name. Last, I run updates until the task returns Success. "Bullshitter" is a longer name that contains a banned word, so the panel must be checking substrings, not just exact matches.

The filter's IsIllegalWord works at a different level: whole words in any case. I cover that with a Theory. "Fuck" and "sHIT" check case, "asshole" is another word, and a single space is apparently on the list too. "Alice" passes, and so does "Shits", which pins down that IsIllegalWord does not match a longer word containing a banned one. I call InitLogic in each case so the word list is loaded.